The stage editor drops much of a screen's setup. When a stage file is opened, only position, size, colours, type, ID, name and the lock flag are kept. An extended TV screen, a telop screen's drawing method, a multimedia screen's players, free-form parameters, what happens when content finishes, and the events screens send to and wait for from each other are all lost. Copying and pasting a screen loses the same things, and edits to events are not noticed as changes. Every screen setting should survive opening, copying, pasting and saving, and event edits should mark the stage as changed.

Right now ScreenObject owns every stored field itself: x, y, width, height, z, foreColor, backColor, screenType, screenID, name and lockScreen. The stage.xml reader fills only those from the screen element, and ShallowCopy copies them by hand along with the view fields such as rait, vX and vWidth. The subType, GraphicsType, MoviePlayer, FlashPlayer, WebBrowser and Params attributes are never read. The stage's event section is never read either. So anything that depends on those values reaches the rest of the editor already empty.

I will move the stored values into a serializable ScreenObjectBase and have ScreenObject inherit from it. This splits what belongs in the file from what only serves display, which are the zoom and the visible rectangle. Copy and paste can then put the base type on the clipboard without dragging along the XPathNavigator and the zoom state. A single CopyBaseTo on the base replaces the field-by-field list in ShallowCopy, so a new setting cannot be added in one place and forgotten in another. I could keep extending ShallowCopy, but it already drifts easily, and it cannot work for the clipboard. I also add a constructor that builds a ScreenObject from a base. It copies the stored values and then assigns Rait from rait so the visible values are worked out again.

When a screen is read, I take subType and map type "Extended" (case-insensitive) with subType exactly "FdTvScreen" to screenType "tv". The rest of the editor can keep using one type string, and subType stays stored so it can be written back. The graphics and player attributes go through GetGraphicsType and GetPlayerType. I still need to check that an empty or unknown value falls back to the defaults, WindowsGDI and Disable, and does not throw, because older files will not carry these attributes.

ReadEvents clones the navigator and moves to the root, so the shared read position and nextFlag are left alone. It selects /NextScreen/stage/event/screen and keeps entries whose id equals screenID. It sets contentFinishedBehavior from onFinished and sorts each child parsed by ScreenEvent.ReadFromXML. An event with no ScreenID is one this screen raises; one with a ScreenID is one it waits for from that sender. It resets the behaviour to Stop and the lists to empty first, so a screen with no event entry gets clean defaults. A child that cannot be parsed and comes back null is skipped. I also add helpers the editor needs. InsertWaitEvent adds a copy with the sender ID set and skips it if IsMatch finds a duplicate. RemoveWaitEvent removes by sender, type and direction. A query returns events by type or by sender.

For detecting changes, CopyBaseTo clones the event lists and contents. Without that, the saved snapshot would share lists with the live screen and an edit would never show as a difference. IsMatchScreenEvent compares both lists in order, element by element. That is strict: the same events in a different order count as a change. I accept this because the lists are built in file order. The stage window's change check, the saving side that writes these attributes and the event section back, and ScreenEvent and ContentObjectBase themselves all have to match this work.

Tests should open a stage and then close it, checking that it is not reported as changed. They should save and reopen a stage and confirm that the player, graphics, parameters, onFinished and event values come back. They should copy and paste a screen and confirm that every stored value and event carries over. They should check that editing an event marks the stage as changed, and that a TV screen reopens as "tv".